When a native error happens inside getAttr on the DOMAINMODEL entity wrappers (here Domainmodel_StateDefinitionTransition), the exception is not raised at the getAttr call. It stays pending and surfaces on some later, unrelated wrapped call. That makes failures hard to trace. getAttr should raise native errors immediately, the same way the other checked calls do.

Today getAttr on Domainmodel_StateDefinitionTransition picks between the SwigExplicit entry point and the plain one using SwigDerivedClassHasMethod, which is the same override test isA uses. It wraps the pointer that comes back in an OdRxValue with ownership false and returns it at once. It never asks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException whether the native side recorded a failure. Any error recorded during getAttr therefore sits in the pending slot until some later call that does check, and that later call gets blamed for it.

The fix is to keep the wrapped result in a local, check SWIGPendingException.Pending, and throw Retrieve() if it is set. Otherwise the local is returned. I keep the override dispatch and the ownership-false wrapping exactly as they are. I construct the OdRxValue before checking because that is the order of the standard SWIG output, and the checked calls in this code follow it. The same edit goes into every generated entity's getAttr, and the stale comments saying getAttr skips the check get dropped. A test should make native getAttr fail for an unknown attribute name and assert that the exception comes from getAttr itself and not from a later call.